In the ANCI CNC import window, files flagged "File non importabile" can still be picked up when the import runs, because only rows for already-imported files are kept out. Non-importable files should be skipped, just like already-imported ones, so that the import never tries to load a file the check has already rejected.

The import loop decides whether to import each file from its hidden IDImport column. It imports a file only when `info.IDImport = ""`. Rows for already-imported files get the check message in that column, so they are skipped. The `FileNonImportabile` branch, though, builds its `ListViewItem` with only three strings: name, directory and status. Its IDImport column therefore stays empty, and the file is probably read back as importable. That explains the symptom.

The smallest fix that matches the existing mechanism is to give that row a fourth value, "-". The hidden column is then non-empty and the existing check skips it. I do not add a separate status test inside the loop. The comment beside `If info.IDImport = ""` needs updating to say that both kinds of rows are skipped. I still need to confirm how `InformazioniFlusso` reads the column back, and that nothing else treats "-" as a real ID. A test should check that a non-importable file gets no `AggiornaImportato` call and no import, and that valid files in the same batch still import.